The sampler tray code no longer builds. The TrayType, RotationEnum and TrayNumberingType enumerations now use different member names, and this class still refers to the old ones. Update the references so the code compiles again. Slot counts per tray type and the upside-down detection for wellplates must behave exactly as before.

The slot-count switch maps tray types to a number of displayed slots. PlateTray, TwoPositionTray and WPSTray give 2. TwoRowTray gives 4. OneHTSSlotTray also gives 2, because the HTS has one slot but displays two. When wellplate data is copied into Slots, UpsideDown is set whenever unit.Rotation is not RotationEnum.NoRotation. The enum types have probably been redefined with new member names, so none of these references resolve any more. The same rename runs through the related files: Empty becomes NoTray, XYType becomes XY, VialType becomes Vial, and Rotation0/Rotation180 become Item0/Item180.

The fix is a straight mapping to the new names, with no change to the logic. PlateTray, TwoPositionTray and WPSTray become Item2WellsPlus10Vials, Item2WellsLowPlus10Vials and Item2WellsPlus10Funnels. TwoRowTray becomes Item4Wells, OneHTSSlotTray becomes AutomationInterface, and NoRotation becomes Item0. The return values and the upside-down check stay as they are. The risky part is getting the pairing right, since the new names describe tray layouts rather than instruments. I still need to check that each new member really corresponds to the old one, and that nothing relies on the numeric enum values.

Tests should pin down three things. The slot count for each of the five tray types should be 2, 2, 2, 4 and 2 respectively. UpsideDown should be false for Item0 and true for Item180.